The thruster script tracks its state with two booleans named `on` and `on2`, and the names say nothing about what they mean. Anyone reading the Update logic has to trace every assignment to work out their purpose. Give them descriptive names so the intent is clear, and leave the thruster's behaviour exactly as it is now.

In Update, `on` is set to true when `papricle` is not null and to false otherwise. It then guards the toggling of `papricle.active` both while thrusting and when the thrust stops. So it really means "a particle object is present," and I'll call it `hasParticles`. `on2` starts true in Start. On the first thrusting frame it resets `_forwardTimeout` to `ForwardTimeout` and is cleared. When thrust stops and the audio is stopped, it is set back to true. It marks the first frame of a thrust burst, so `firstFrame` fits.

This is a pure rename. Every read and write moves over together, and the conditions, assignments and order stay exactly as they are. Both fields are private by default, so no serialized inspector data and no other script should depend on the old names, though a quick search of the project for them is still worth doing. I'm not renaming the oddly spelled `papricle` or `TrusterTest` here. Those are probably referenced from scenes or prefabs, and renaming them would widen the change. No new test is needed. A manual play check should confirm that the particles still toggle and that the timeout still resets at the start of each burst.